The static Execute and Query helpers in SQLiteManager reach the shared instance through the fully spelled-out Singleton<SQLiteManager>.Instance on every access. SQLiteManager derives from Cross.Singleton<SQLiteManager>, so this is verbose and awkward to read. It also uses an unqualified Singleton name, which could refer to some other type with that name. The helpers should read cleanly and refer to the same shared instance the class inherits, with no change in behaviour.

Right now Execute and Query both go through Singleton<SQLiteManager>.Instance whenever they touch the manager. That happens in the null guard, in the sqlite3 handle check, when Query stores the register callback, and when they pass Instance.sqlite3 and Instance.QueryCallback to Sqlite3.exec. The class already inherits from Cross.Singleton<SQLiteManager>, so a plain Instance inside these static methods binds to the inherited static property. Spelling out the generic base with an unqualified Singleton adds noise. It also depends on name lookup finding the intended type. If a using directive or a neighbouring namespace brings in a different Singleton, the code could fail to compile or point at the wrong thing. Plain Instance removes that question.

I could fully qualify the old form as Cross.Singleton<SQLiteManager>.Instance, but that keeps the verbosity for nothing. The inherited member is the natural reference. Behaviour has to stay identical. Execute still returns Sqlite3.SQLITE_ERROR when the instance, the SQL string or the handle is missing. Query still returns false in the same cases and when register is null, and it still assigns register before calling exec. The errmsg logging stays as it is. Other methods in the file probably still use the long form and may deserve the same cleanup later. For tests, existing Execute and Query behaviour should pin this down. That means a successful exec, the error return with an empty SQL string, and Query returning false with a null register. The code must also compile without relying on the bare Singleton name resolving.